The command-line host that drives the game scene is awkward for scripted play. After a tap or drag, the next screen or objects dump often still shows the state from before the input. Asking for objects by a name that contains spaces finds nothing. Object descriptions give only world positions, so a script cannot tell where to tap an object or which way it faces. Multi-line GUI text breaks the one-line-per-item screen output. The prefs listing needs to work with the player prefs store's current shape. The host should always just build the game scene.

Main picks between two builds based on a "thumbnails" argument, then reads commands from stdin. "tap" holds the touch for one frame, releases it, and runs one more frame. "drag" ends the same way. The game reads its input in LateUpdate, so the release is only handled one frame after it happens. A single trailing frame means the result of a tap is not yet visible when the script asks for the screen. I will run two frames after the release in both commands, which keeps "tap" and "drag" consistent. Adding a "wait" after every tap in scripts would push an engine detail onto every caller instead.

The "objects" filter compares against w[1], and w is presumably the line split on spaces, so a name like "Main Camera" can never match. I will compare against the rest of the line after "objects " instead. That is a fixed offset of 8, so it assumes exactly one space after the command. Extra spaces would stop it matching, which I accept for a script-facing tool. The w.Length check still decides whether a filter is given at all.

Describe should say where to tap. For any object with a Collider, and only when Camera.main exists, I will add its screen point from WorldToScreenPoint, cast to Vector2. That uses the engine's bottom-left origin, the same space the tap coordinates use. An object behind the camera will still get a point that means nothing, so that needs care when reading the output. I will also add eulerAngles so scripts can check facing.

In Screen_, GUIRecord lines can contain newlines. I will join those with " / " so each drawn item stays on one line. The prefs command currently calls PlayerPrefs.All() and expects string values. It now has to read All as a property of key/object pairs, still sorted by ordinal key. I also need to confirm whether BuildThumbnails is still needed anywhere before I drop the argument. A test should check that a tap's effect shows in the very next dump, that "objects" matches a name containing spaces, and that a collider object's screen point lands where a tap at that point hits it.